The generated model classes (EpRegistration and its peers) decorate their associations with Relationship, IsBackReference, KeyName and BackReferenceName. These are properties the LinqToDB version we target probably no longer accepts, or marks obsolete. This blocks a clean build, or buries real warnings. Every mapped association across the models should compile cleanly against that version. Navigation, eager loading and join behaviour must stay exactly as it is today.

In EpRegistration the three back-reference collections (EpRegDataepRegistrations, EpUserMappingepRegistrations, ItItemepRegistrations) mark themselves OneToMany with IsBackReference=true. The PrProgramType navigation declares ManyToOne plus a KeyName and a BackReferenceName. As far as I understand LinqToDB, the join is driven by ThisKey, OtherKey and CanBeNull. CanBeNull decides inner versus left join. The other properties are probably descriptive metadata left over from the schema generator. I plan to strip those four properties and keep the three that matter untouched, so each association keeps its key pair and nullability. I prefer this to suppressing the warnings or pinning an older package. Those routes leave the models tied to metadata that no longer does anything.

The same edit has to go across every model, not just this one. The item model is one case: it uses nameof(SlItemGroup.ItItemslItemGroups) inside BackReferenceName, and the pricing list model uses the fully qualified LinqToDB.Mapping.Association form. Once nothing references Relationship, some files may not need a using for it anymore, which needs a look. I keep the XML summaries that name each foreign key so the documentation survives. A test should confirm that loading PrProgramType still produces an inner join because CanBeNull is false. It should also check that LoadWith on EpRegDataepRegistrations still fills the collection through a left join, and that the solution builds without association warnings.